When credentials expire, the reauthentication path holds the shared lock while it blocks on the login. Other threads stall on that lock for the whole login, and a login that needs the same lock can hang. Waiting callers should share one login without holding the lock, and a later expiry should still start a fresh login.

Right now, once a caller has picked up iReauthenticateTask, it takes iLock again. It clears the task field if it still matches, then reads task.Result inside the lock. Result blocks until the login finishes, so iLock is held for the entire login. Every other thread that needs iLock waits behind it, and any login code that takes iLock deadlocks.

I'll wait on the task outside the lock with task.Wait(). Like Result, it rethrows the login's failure, so the retrying Execute still faults. Then, in a finally block under iLock, I clear the field if it still matches. I store task.Result into iCredentials only when the Status is RanToCompletion. A faulted or cancelled login therefore never writes credentials, but it still clears the field so a later expiry can try again.

Tests should check three things. Concurrent expiries share a single login. iLock can be acquired by another thread while the login is pending. After a failed login, the next expiry starts a new one.